The role attribute row and the head UI's fight-power text decide which attribute they are looking at by different ad-hoc values: a separate enum in one place, a bare number in another. They should use the shared actor property definitions, so that live updates always follow the correct attribute.

Right now RoleAttrTemplate subscribes to tokenAndGoodsChangeSimpleEvt only when mAttri.attrType equals (int)DynAttributeType.token2. Attribute types should come from XBActorCommon.PropertyDefine, and the soul attribute there is ATTR_SOUL, so I am switching the check to that. Refresh already overwrites the value with CurSoul, so the soul row is the one that should follow balance changes. If DynAttributeType.token2 and ATTR_SOUL hold different numbers, the wrong row probably ends up subscribed today. The click handler has a similar problem. It passes (int)EnumRoleAttrEvent.ItemEnum.Item_Open, and I am replacing that with plain 0. Whoever listens for that item event needs to be checked so that it still treats 0 as "open".

RoleHeadUI.OnAttChangeText compares against a literal 18. I am changing it to PropertyDefine.PROPERTY_BATTLE_SCORE so the fight-power text follows the shared definition. Any other code that still refers to DynAttributeType or EnumRoleAttrEvent needs to be looked at as well. A test should confirm three things. Only the ATTR_SOUL row subscribes, and OnRemove detaches it. Clicking a row still opens its detail. A battle-score change updates the fight-power text while other types are ignored.